The solution does not compile, and the multi-server control manager in Nature.BLL is among the files that break. In the exam-data recycling methods, the local that holds the elapsed time clashes with another declaration of the same name in the method. In the push-to-sub-server logic, the dictionaries holding a paper's problems no longer match the type that CacheManager.GetCache_PaperProblems returns. I want the file to build again with no change in behaviour: the same recycle log messages and timings, and the same set of problem IDs collected for pushing.

Both recycling routines measure elapsed time from dt_begin into a TimeSpan named ts1 and write it to an ERROR-level log entry tagged "MultiServerControlManager.RecycleExamData". The compiler rejects that name, probably because ts1 is already declared elsewhere in the same method, likely inside a loop or nested block. Renaming the final timing variable in both methods resolves the clash without touching the other declaration, whose meaning I would rather leave alone. Whatever name I choose still needs a check against each whole method so it does not collide again. The log text and the TotalMilliseconds value must stay exactly as they are.

In the push path, when ts.TestMode is 0, the code reads CacheManager.GetCache_PaperProblems(paperID) into a Dictionary<int, Common.Json.JsonObject>. It does the same read again for each related paper fid. The cache now returns problems as Model.Test.ProblemCache values, so both declarations fail to assign. Both loops only walk problems.Keys and add any problemID not already in problemIDs. The value type therefore does not affect the logic, and retyping the declaration to Dictionary<int, Model.Test.ProblemCache> is enough. I could hide the type with var, but the explicit type keeps the file consistent with the rest of the code and makes the cache contract visible. Other callers of GetCache_PaperProblems elsewhere in the project probably need the same retyping and should be checked.

A test should pin a few things down. The first is that the project builds. Next, for a paper in TestMode 0 and for its related papers, the collected problemIDs match the keys the cache returns, with no duplicates. Last, the recycle methods still return the same result: the JSON with success and download_count in the first method, and true in the second. Their elapsed-time log lines must also keep the same wording.